The linked list, linked pie chart and linked line chart partial views write the connection string into the page's JavaScript. The browser then posts it back, together with the stored procedure name and its parameters, whenever it asks for results, a page or an Excel export. The connection string and the query definition should stay on the server. The client should only say which component it is talking about. Paging, the no-results message and the Excel download must keep working as they do now, and charts must keep showing the same data.

Right now `SeleccionarStoredProcedure` and `DescargarExcelStoredProcedure` on the linked-list controller take `NombreStoredProcedure`, `ConnectionString` and `Parametros` straight from the request. The view fills these in by writing `Model.ConnectionString` and `StoredProcedure.Nombre` into the inline script, so whatever the page says is what gets run. The two linked chart controllers work the same way. The root cause is that the view model never stays on the server, so the browser has to carry it back each time.

I'll have each view put its whole model in `Session`, keyed by a per-component prefix plus `Model.ID`, for example "WebUtilsListaEnlazada_" + ID. Each action then takes the name, connection and parameters from that object. The client only sends `ID` and the presentation values it already sends: message, page size, page, title and sizes. I prefer this to encrypting the connection string in the page, because the page should not carry it in any form, and the ID is already sent to the list's results action. The Excel action gets a new `ID` argument, so the script that builds its request must send `Parametros.ID` instead of the connection string.

One trap: the list action adds paging parameters to `Parametros` when `CantidadPorPagina` is set. If I used the session list directly, every request would add to the stored model. So I copy it with `new List<...>(...)` in both list actions. The chart controllers use `Grafico.StoredProcedure.Parametros` directly, and they probably don't modify it. I still need to check that. If `StoredProcedure.Parametros` is null, the list copy throws, where the old `Parametros ??` guard allowed null. I'll check whether the model always sets it. A missing or expired session entry will also fail with a null reference. In the list actions that happens inside the `try`; in the chart actions it happens outside one. Two components with the same ID in one session overwrite each other, so IDs must stay unique. The generated view classes for the line chart and any other callers also need updating.

A test should check four things. The rendered markup no longer contains the connection string. A results request carrying only the ID returns the same rows as before. Requesting several pages in a row leaves the session model's parameter count unchanged. The Excel download works when called with the ID.